The postal log panel in the user tool dock still calls application and data helpers through opaque names such as AppCore.smethod_0, smethod_1, smethod_2, AppCore.newTools_0 and DnfCommon.method_10/11/13/14/15/16. The rest of the project now uses descriptive names for these members, so this panel has to follow or it will not build. Beyond fixing the build, readers should be able to tell at a glance which call shows a message box, which writes the status bar, which asks for confirmation, and which query or delete each button triggers. Behaviour must not change.

The postal log panel talks to shared infrastructure in three ways. It reads the checked character from the main window's user dock through AppCore.newTools_0.DockUser.characGridEx1. It reports to the user through AppCore.smethod_0 (a message with a flag, used for validation failures and exceptions), smethod_1 (status-line text such as "邮件记录查询完毕 共：{0}条记录"), and smethod_2 (a prompt whose DialogResult must be Yes before deletion proceeds). It queries and deletes mail through DnfCommon.method_16 for the log search and method_10, method_11, method_13, method_14 and method_15 for the delete modes. None of those names says what it does, so anyone editing this panel has to jump to the definitions to follow it.

The need comes from the shared members being renamed: smethod_0 to ShowMsg, smethod_1 to ShowStatus, smethod_2 to ShowInfo, newTools_0 to MainForm. Other panels, such as the map search-times view, the CDK view and the batch postal sender, already call the new names, along with CurrentGameData, SetBusy and MuteAccounts. Once the old members are gone this file stops compiling, so every reference here has to move to the new names.

The DnfCommon mail methods probably move to SearchPostalLogAsync for the log query and DeleteAllLetter and DeleteAllPostal for the server-wide empty-letter and all-mail cleanup. The per-character, per-selection and per-item deletes seem to take Chinese names: 删除角色邮件, 删除角色个人邮件 and 删除角色物品邮件. That mix of languages is odd, but I should match whatever DnfCommon actually declares rather than invent English names for it, and I need to check those declarations before writing the calls. I am deliberately doing a straight rename here rather than wrapping the calls in local helpers or re-ordering the delete switch. The goal is that this file reads the same way as its neighbours, not that it gains its own abstraction layer.

Argument lists and return use stay identical. The renamed methods must keep the same parameter order and types: the (string, bool, null) shape for the message helpers, and (postalIds, sqlSugarClient, letterIds) for the selected-mail delete. The Yes comparison on the confirmation prompt has to stay exactly as it is. I also notice that the server-wide DeleteAllLetter and DeleteAllPostal calls are not awaited, while the other deletes are. I'll keep that as it is in this pass, since changing awaiting is a behaviour change and not part of a rename. The characGridEx1.d(false) call keeps its unclear name because only the owner path changes.

Nothing else in this file should need touching. Other files in the project still need a pass so that no stale reference to smethod_*, method_1x or newTools_0 survives. A project-wide search after the build is the quickest way to confirm that.

There is little logic to test. The essential check is that the solution compiles. After that, a quick manual run should cover a few cases: searching by 收件人 with no character selected still shows the message and returns; searching by code with an empty box is likewise rejected; a successful search updates the status line with the count; and declining the confirmation prompt leaves mail untouched, while accepting it in the checked-mail delete mode still removes the checked rows from gridPostals when any mail is deleted.